The console example's Accounts page prints a line for every data view, header bar, info view and related-data event. The account page's toolbar and option bar activity gets lost in the noise, and the sample looks more complex than it needs to. The example should log only the navigation-level account events (toolbar and option bar) and still register the Accounts button as before.

Right now, while building the navigation buttons, the example wires the account page's toolbar click, option bar populate and option bar click handlers. It then adds a long run of lambdas that only print: DataViewPopulate, DataViewRowSelect, DataViewTipActivate, DataViewColumnResize, DataViewColumnMove, HeaderBarPopulate, InfoViewPopulate, InfoViewCellClick, InfoViewCellEndEdit and RelatedDataEnable. None of them does any real work. They fire often, especially populate and resize, so they bury the output that matters. I am dropping those subscriptions outright. Swapping them for empty handlers would keep the clutter, and a logging flag would add machinery a sample doesn't need.

The AccountToolBarButtonClick, AccountOptionBarPopulate and AccountOptionBarButtonClick handlers stay as they are. So does adding the NavigationBarButton with Id 200 named "Accounts". I still need to check that nothing in the host expects these events to have subscribers, for example by invoking them without a null check. If it does, removing the handlers could change behavior rather than just quiet the log. A quick manual run should confirm the Accounts page opens and that toolbar and option bar clicks still print.